The dialog service API is being simplified, and the put-away task group still calls the OK info dialog with an extra explicit null handler. That call should fit the new API. The dialog that says a put-away task was updated must keep behaving the same: OK starts the task and opens its form.

When a task's LastModificationTime, in local time, is later than the group's CreationInClientTime, the current code shows the "PutAwayTaskHasBeenUpdatedInfoDialog" dialog. It passes the localized "put_away_task_has_been_updated_info" text, an OK action that awaits StartTaskAndShowTaskForm(task), and a trailing null cast to Func<IDialogModel, Task>. The same reshaping of the dialog service shows up elsewhere. Parameters are renamed to text, textPositive, actionPositive, actionYes and actionNo, and the neutralButtonText argument is dropped. So the trailing argument of CreateDialogWithTextOk is probably gone or now defaults to null. Either way, the explicit null is probably an error or just noise.

The fix is to drop that argument and keep the OK lambda as it is. I won't rename anything here, because this call is positional and only its argument count needs to change. I still need to check the new CreateDialogWithTextOk signature to confirm that dropping the argument keeps the same behaviour for closing the dialog without pressing OK. Other callers of CreateDialogWithTextOk across the project probably need the same cleanup. A test should show that a task modified after the group was created shows this dialog once, that OK starts the task and opens its form, and that an unmodified task skips the dialog.